The action-provider code that builds the possible level values (recall and off, including the Doip panel pairs and the alarm-level condition) is full of redundant casts such as writing the zero level as an explicitly cast enum. These produce analyzer noise and make the code harder to read. They should go, with the offered values left exactly as they are.

Right now the level value lists spell every entry as an explicit Level cast: the recall/off pair for the Doip panel (with and without the DisplayOnly filter), the plain recall-and-off list, and the AlarmLevelOrTime condition values. In C# the constant literal 0 converts implicitly to any enum type, so casting 0 to Level adds nothing. A literal 255 does not convert implicitly, so (Level)255 has to stay. I'll drop only the zero casts, which keeps the values and their types the same. The same kind of redundant cast is being removed in the other action providers and user controls.

One thing I still need to check is whether ArrayPossibleValuesT or the Tuple constructors have overloads that an untyped 0 might now bind to instead. With the generic type arguments given explicitly, the Level parameters should still be chosen. A test should pin down that each view and filter combination still returns the same entries in the same order. For example, the Doip panel without DisplayOnly should give (255, 0) followed by (0, 0), and the alarm-level condition should give 255 and 0.